When the human player is not placed in the first current heat, looking up the human's heat session result fails or returns the wrong heat's data. The human's result should always come from the heat the human is actually racing in, wherever the shuffle puts them.

Right now GetHumanHeatSessionResult finds the human's player id and then indexes currentHeats[0].playerResults by that id. The comment on it even says the human must be in the first heat. Heats are shuffled, so the human often ends up elsewhere. Then the lookup either misses the id or, at best, reads a different heat's dictionary. The player already records currentHeat, and heatPositions maps a heat id to its position in currentHeats. So I'll index currentHeats through heatPositions[players[id].currentHeat] rather than scanning every heat for the id. That keeps the lookup direct and uses the mapping the competition already keeps up to date.

The test needs the case that used to break. I'll build competitions in a loop until the human's currentHeat differs from currentHeats[0].id, then submit a score. It should assert that the returned object is the same instance as the human's result in their own heat. It should also assert the base10 score is scaled as expected: 700 against 1000 gives 7.